In the test scene setup, the main camera sits 30 units behind the origin looking straight along +z, while the targets climb past 50 and 100 units and then fall. The higher part of that arc probably leaves the view. The camera should tilt upward so the scene frames the flight.

The scene builder creates "Main Camera" at (0, 2, -30) and only sets its position. Its rotation stays at identity, so it looks flat along +z. The scene's summary says targets leave SourcePos1 and SourcePos2, climb past 50 and 100 units from the origin, cross BonusRange and fall into FallZone. A level camera probably catches the lower part of that path but not the high crossing. Shots and aiming, which run through CameraController with its crosshair texture, would then not line up with where targets actually are.

I'll give the camera an explicit rotation with Quaternion.LookRotation toward (0, 0.4, 1). That keeps it facing forward along +z, tilts it upward, and adds no roll. I'll leave the position as is so the distances in the summary still hold, and add "tilted up" to the summary.

Whether the tilt keeps FallZone and Backdrop in frame, or anywhere the controller reads the camera's forward direction, still needs a look. A test should pin the camera's rotation, so that its forward vector has a positive y component and a positive z component.